Each test class in the UI test project carries its own copy of the code that opens a form under a given culture and reads a zone's values. The copies drift and add noise. I want one shared way to open a form and read zones, so every test reads the same way.

Today InterpolateTests, TransferTests and TestWindowTests each have a private static Open that builds a form with an "en-us" culture, calls Show, then Application.DoEvents, and returns the form. Interpolate and Transfer also each have an identical Zone helper that takes columns 1–3 of a ZoneIntensity row as strings. This file, which tests with a German culture, does not call Open. It constructs frmInterpolate and frmTransfer and calls Show directly, so it never pumps messages the way the others do.

I'm moving this onto the shared Ui helper class as a generic Shown that shows the form and returns it, plus an English culture and a Zone method. The culture stays an argument at the call site instead of being baked in. That way this German test can use Shown too, and each form keeps its own constructor argument order. Once the per-class copies are gone, the System.Globalization usings in those files go as well. The existing assertions should pass unchanged. That includes the ones here, which now probably gain the event pump after Show.